In the pause menu, the look speed slider cannot be dragged with the gamepad pointer. Holding the interact button over the slider and pushing the stick sideways does nothing, because the game is paused. Players who use a controller need to adjust look speed from the pause menu the same way they can with a mouse.

In PointerScript, while pointerInteractButton is pressed and rSlider is set, the slider value is increased by pointer.axisX times Time.deltaTime. The pause menu runs with Time.timeScale at 0, so Time.deltaTime is 0 and the slider never moves. The fix is to scale by Time.unscaledDeltaTime so the drag rate is the same whether or not the game is paused. I could try to special-case the paused state, or change the time scale while the menu is open, but both are more invasive than reading unscaled time. The rate in normal play should stay about the same.

The test opens the pause menu with Start and steers the pointer to the "Setting" entry, then presses Action1. It then steers the pointer to the lookSpeedSlider on "Overall Setting". It holds Action1 and LeftStickRight at full for one second of engine time. It should assert that Time.timeScale is still 0, so the menu really is paused. It should also assert that the slider rose by about 1, which matches axisX of 1 over one unscaled second.